The combobox endpoints, including the management balance article copy lists, mark their synthetic "All" and "Not chosen" entries with the raw ids -1 and -2. These magic numbers are repeated across many controllers. The client and the filters that read those ids rely on them matching. I want these sentinel ids to come from one shared, named definition, so they stay consistent everywhere and their meaning is clear. The ids the endpoints return should not change.

In this controller, both list actions insert a ManagementBalanceArticleCopyDto with WithCode false. When withAll is set, the entry goes at index 0 with Id -1 and the name from NoChooseAll.All. When withNoChoose is set, the entry goes at index 1 with Id -2 and NoChooseAll.NoChoose. Other controllers repeat the same literals: the balance article controller, the transport vehicle, employee, software version and enum controllers. Nothing ties all these copies together, so one could drift. Anyone reading an Id of -2 also has to know what it means.

I'll use the shared DictionaryValue holder, with AllValue for -1 and NoneValue for -2, and reference it from every site. Defining per-controller constants would just spread the duplication around. An enum would force casts at every assignment to Id. The values must stay exactly -1 and -2, because front-end scripts and server filters probably compare against them, and those still need a look. I'm changing only the ids and leaving the insertion order alone. That includes Insert(1, …) here, which probably fails when withNoChoose is set without withAll on an empty list, unlike the Math.Min guard in the sibling controller. A test should confirm that the All and NoChoose entries still serialize with Ids -1 and -2 at their current positions.